The hand-model trigger animation poses the hand at the wrong point in the "Take 001" take. Any take longer than a second is scaled by only its leftover milliseconds, so a 1.5 s take reaches about a third of the way at most. The trigger value should map across the whole take.

The target keyframe for each hand is computed as the take duration in milliseconds, minus one, times the trigger value, and passed to TimeSpan.FromMilliseconds. The duration comes from leftDuration.Milliseconds and rightDuration.Milliseconds. That property is only the millisecond component, 0 to 999, not the total length. The existing comment even admits a 1.5 s take yields 499. A full trigger therefore never reaches the end of any take of a second or more, and a take of exactly two seconds would give a negative duration.

I'll switch both sides to TotalMilliseconds, cast to float, and keep the minus one so a full trigger stays just inside the take's end. Going through TotalSeconds times 1000 would also work, but TotalMilliseconds states the intent directly. I'll rewrite the comment to match. A test should check that a trigger value of 1 on a take longer than a second lands one millisecond before the end, and that 0.5 lands near the midpoint.